The point-cloud filter wrappers pass a box or point to native code as a raw handle. The managed argument can be collected and finalized while the native call is still running, and native code then reads freed memory. The wrapped argument has to stay alive until the native call returns.

In CGMPointCloudFilterSlice, ClassifyBox and PointInFilter pull a raw IntPtr out of the argument with getCPtr(...).Handle. After that, neither method uses iBox or iPoint again. The JIT can treat the argument as dead once the handle is read. If a collection runs during the P/Invoke, the finalizer of CATMathBox or CATMathPoint may free the native object while CGMPointCloudFilterSlice_ClassifyBox or _PointInFilter is still using it. The cause is taking .Handle instead of passing the HandleRef, since a HandleRef would carry the wrapper along with the call.

I could change the P/Invoke signatures to take HandleRef. That would reach into the shared PInvoke declarations. A smaller fix is a GC.KeepAlive on each argument right after the native call and before the pending-exception check, so the argument stays reachable until the native call returns. The same pattern applies to the base class, the other filter subclasses and CATMathPlane. A deterministic test is hard to write. The best option is probably a stress loop that passes freshly allocated points and forces GC.Collect with finalizers.